In ProcessMessage, a local counter tracks how far the method got before an exception. It goes into the published exception details as "methodPosition", but it is named just `i`, which reads like a loop index and hides its purpose. Anyone maintaining the method has to trace every assignment to see what it means. Give it a name that says it records the current step, without changing what gets logged or how the method behaves.

ProcessMessage sets a local int to 0 and bumps it to fixed values (1 through 8) at checkpoints. The checkpoints cover splitting the URI, pulling out the mailbox name and domain, looking up the user in UserDirectory, building the ExchangeMailMessage, and calling FilterMessage. In the outer catch, that value goes into the NameValueCollection under "methodPosition" before ExceptionManager.Publish. The only problem is the name `i`. Nothing iterates over it, so the name hides that it is a breadcrumb for diagnostics.

I'll rename it to `position`, matching the "methodPosition" key it feeds. That makes the link between the variable and the logged field obvious. I considered replacing the numbers with named constants or an enum. That would change what shows up in the logs, and anyone reading old entries expects these integers, so I'm keeping the values and their order. This is purely a rename. Every assignment in the method gets the new name, including the one inside the inner try around the ExchangeMailMessage constructor, and so does the `ToString()` call in the catch. The variable is local, so nothing outside the method changes.

There are no edge cases in behavior. The same checkpoints still set the same numbers, including the early-return path and the inner catch/finally around `_adoConnections`. The only check is that the project still compiles and that no occurrence of `i` in the method is missed. A test, if any, would force a failure at a known step, such as a user that can't be found, and check that "methodPosition" still reports the same number as before.